The form FrmRepInterExt works out the operation behind each chosen report row in three places: the delete-and-reinsert of saved operations, the insert loop, and the XML writer. Each place repeats the same fallback inline. The copies can drift apart. The lookup should live in one place so that all three paths always resolve the same operation.

Today each loop over DGVDatosReporte picks its operation the same way. It uses the row's Tag, which is set when a row is copied from DGVOperaciones. If the Tag is empty, as it is for rows loaded from a saved request, it falls back to DGVOperaciones.Rows at the same index. That If(Tag, DataBoundItem) line is written out three times, and only the XML writer has a comment explaining it. Making one private function that takes the row index and returns the DataRowView gives the rule a single home and a single comment. I'll move the comment there and drop the copy next to the XML loop.

The fallback still assumes DGVOperaciones has at least as many rows as DGVDatosReporte. Centralizing it doesn't change that, but it leaves one place to fix it later. The three callers become Dim Op = OperacionElegida(i), with the type inferred from the function's return. A test should check that tagged rows return their Tag and untagged rows return the operation at the same position.